Saving a booking schedule from its detail form damages the GRP record linked to it. That form shows only some GRP fields, such as target, market, tape and the over-percentage. When it saves, the fields it does not show are lost. The requested GRP, the booking period and the note come back blank or reset, and MaxGRP is then computed from the lost value. The fix should keep those values, so a GRP asking for 200 at 10 % over still reads 200 requested and 220 maximum after the schedule is saved.

In the detail form's save path, after the target check, the code starts from a fresh GRPModel and fills in only what the form shows. That is the ID, tape code, target, market and, when there is a parent, the contract section. Everything else on the model keeps its default value. The requested GRP, the dates and the note are therefore written back empty. The MaxGRP step (RequestGRP times 100 plus the percent, over 100, when the percent is above zero) then works on that empty request.

The direct fix is to load the stored GRP by _grpID, convert it with GRPModel.FromDTO, and edit that model in place, the way GRPFrm already does. If no GRP is stored yet, it falls back to a new model. I am not adding the missing fields to this form, because the form is not meant to edit them. The contract section needs care once the model is loaded. Under the old guard, with no parent, the section simply stayed unset. Now it would quietly keep the stored section. I'd rather assign ParentID every time. When ParentID is empty, ToDTO probably resolves the section from the tape code set just above, and that needs a look to confirm. The early return for a missing target stays as it is, so no GRP is written in that case.

The test should set up a target, a market and a GRP with RequestGRP 200, MaxGRPPercent 10 and MaxGRP 220, plus a booking schedule pointing at that GRP. It then opens BookSchedulerListFrm's detail form, displays the schedule, and runs FormToData. Reading the GRP back by ID should give 200 requested and 220 maximum. That checks both that the request is kept and that MaxGRP is computed from the kept value.